The snap button in the level editor does nothing. Pressing it leaves the button's skin unchanged, and dragging a piece afterwards still moves it freely, following the mouse. Builders want the snap toggle to work. When snap is on, the button should show its "on" skin, and a dragged piece should move only in whole-unit steps on x and y, so pieces line up cleanly. Pressing the button again should turn snap off. Snap should also start off in a fresh editor session and not keep its state from an earlier one.

The SnapSwitch component has a SnapOnOrOff handler with an empty body. The button is wired to it, and pressing it has no effect. RTController is the class that drags the selected piece, and it already exposes a static SnapOn that the drag code can check. The plan is for the switch to flip that flag and change the button's overrideSprite between the two entries of snapBtnSkin: index 1 when on, index 0 when off. I need to check that RTController's drag path really rounds the movement to whole units when SnapOn is set. If it doesn't, that logic has to go in there, because the switch itself only changes the flag and the skin.

SnapOn is static, so it outlives a test or scene and could leak from one run into the next. The test constructor already resets statics such as RTController.selectedObject and Motorcycle_Controller.crash, and SnapOn needs the same reset to false there. Putting the state on the controller, not on the switch, is intentional. The drag code then reads one shared flag and needs no reference to the UI object.

The editor fixture has to build a SnapSwitch with a snapBtn object, a Button, an Image, and a two-sprite skin array. Without the Image, btn.image would probably be null, and setting overrideSprite would throw. Separately, LevelParser.loadMyObjectsAfterSceneLoad loops over allnodes without a check. In a fresh editor session where no level has been read, that probably fails, so a null guard there is worthwhile.

The test places a piece and toggles snap on. It asserts that the override sprite is the "on" skin. Then it drags in two steps with odd pixel offsets and measures the step between the two later frames, not the whole drag from the first press. That step must be nonzero on x, and both x and y must be whole numbers within three decimals. The odd offsets matter: free dragging would then almost surely give fractional steps, so a pass means snapping actually happened.